Operating a valve that has no pump attached currently fails without any sign. Closing it does nothing, and opening it neither refuses cleanly nor tells the operator anything. A valve without a pump should close normally. Opening it should be refused with the usual "pump not connected" popup. Any command that fails to queue should be logged, not swallowed.

The Device property getter throws NullReferenceException("Device") whenever deviceValue is null. Anything that reads Device for a valve without a pump therefore blows up before it can check for null. The checks are already written for null, such as IsAutorateMode using Device?.DeviceData. The exception reaches the queueing method, whose bare catch { } discards it, so the command disappears with no trace. I'll let the getter return null and rely on the null-conditional checks, instead of wrapping each caller in try/catch. Where the validator builds the popup text from validation.Device.LogPrefix, it needs Device?.LogPrefix, so the message still shows, just without a prefix.

Other places that read Device without a null check probably exist and still need a look. The catch stays, but it will log the exception together with newCommand?.Command and Mode, so later failures are visible. The test should pin down that, for valve 5 with no pump, CanCloseValve returns true and CanOpenValve returns false.